The ten-draw button in the soul hall (BtnRealizate10Times) needs a complete, verified behaviour. Today the only thing checked is that it does nothing when the player lacks the 300000 silver it requires. With enough silver, ten draws should run like ten single draws in a row. Each pays the current realm's silver, adds that realm's soul as its own distinct entry, and moves the realm on, wrapping from 5 back to 1. The hall list should show the new souls in rows of five. Pressing it again without enough silver must still change nothing.

In the current test a role at level 36 makes one draw. That leaves 28000 silver at realm 2, adds soul 17001 and lists it in the hall. The test then closes the soul information panel and checks that the ten-draw click leaves four souls and 28000 silver, because the 300000 threshold is not met. Nothing yet pins down what a ten-draw does when the player can pay. That is the gap. The path probably either isn't implemented or doesn't walk the realms the way single draws do, and I need to check it.

The behaviour I want is to reuse the single-draw step ten times, not a separate bulk formula. Each step charges the realm's own price, creates a soul with a fresh uid and advances the realm, wrapping after 5. Starting from realm 2, the ten draws cover realms 2 to 5, then 1 to 5, then realm 1 again, costing 148000 in total. I give the role 304000 silver so the first single draw leaves exactly 300000, which is enough for the gate. The ten-draw should then end at 152000 with fourteen souls. I count distinct uids rather than raw entries so that one soul pushed ten times, or souls sharing a uid, would fail. The gate stays a fixed 300000 check before anything is charged. So a second click at 152000 must leave the soul count and silver untouched, and the test asserts that.

The hall has to cope with more than one row. I expect the list to group souls five to a row, so the fourteenth soul sits in row Items/2 with its BtnListRule. The test checks that path in a dump of PanelList/Items. The row-building code in the hall probably needs work so that new souls are appended into these rows and the view refreshes after a batch. I rename the test to say that ten draws add ten souls.